The tombstones feature no longer lines up with the shared download and notification layer it depends on. The downloads it starts are reported under labels that no longer fit: the main files go out with no context at all, and the images share a generic tombstones label. The failure categories it reads back also no longer match what the download service reports, so failed or inaccessible images may go unhandled. Tombstone downloads should be tracked under their own distinct contexts, and image failures should be picked up and handled again.

Today the tombstone code starts two kinds of download. The main files go through `_downloadFilesService.DownloadFiles` with `DownloadContext.Empty` and a callback that fixes the archive extension. The images go through the overload that takes a title, with `DownloadContext.Tombstones`. Afterwards the code reads `DownloadsDictionary[DownloadContext.Tombstones]` and looks up `DownloadDetail.NoAccessRightFile` and `DownloadDetail.ErrorFile`. Nearby tombstone files are moving to the reworked ZaltaVan types: `NotificationType.Error` with `NotificationIcon`, and `OfficeVersionType.Office2010`. This file has to follow the same download enums, or it breaks or quietly reads the wrong buckets.

I give each download its own context, `TombstonesMainFiles` for the main files and `TombstonesImages` for the images. Then the two results never mix in the dictionary, and the lookup after the image download reads exactly the context it just wrote. I could reuse one tombstones context for both, but then the main-file results and the image results would share a key.

The image call gains an explicit trailing `null`. That is probably the completion callback, and passing it picks the intended overload now that the signatures have changed; I need to confirm that against the service. I map the failure buckets to `DownloadFailedMultiServerPath` for what the code treats as missing access rights, and `DownloadFailed` for general errors. The first mapping needs a check: the local variable is still named `missingAccessRightFiles`, and I should make sure that bucket really means files the user cannot reach, not some other multi-server failure. The indexer read still assumes the entry exists once the call returns. I need to check whether the service always registers the context, even when nothing downloads. I also add the using directives for `LeftPositionNotification`, `ZaltaVan.Model.Files` and the managers namespace, which the reworked types probably need.

A test should confirm that after an image download the results are found under `TombstonesImages`. It should also confirm that files in `DownloadFailedMultiServerPath` and in `DownloadFailed` each reach their own handling loop. Finally, starting a main-file download must not add entries to the image context.